In the Live2D importer, the loop that stages each model file gives its loop variable the name `dir`. The value is really a file path relative to the model, such as a motion or expression file, and not a directory. Anyone reading the staging, validation and motion/expression detection logic is misled by the name and may assume the code handles folders. The variable should carry a name that describes what it holds. Behaviour must stay exactly as it is, with only readability improved.

The loop walks `files` as key/value pairs. The key is a model-relative file path and the value is its bytes. For each entry it checks for cancellation and calls `ValidateData` on the key and bytes. It builds `relative` by prefixing "assets/live2d/", combines that with `stage`, creates the parent directory and writes the bytes. It then records the path in `live.Assets`. A key ending in ".motion3.json" is read with `Read(files, …)`, and its Meta Duration is clamped to the range 0 to 3600 before a motion is added. A key ending in ".exp3.json" adds an expression. Each of these steps treats the key as a file: it checks the extension, passes the key back into `files`, and calls `Path.GetDirectoryName` on the target. So the name `dir` is simply wrong and invites misreading.

I am renaming it to `path`. The nearby lambda for `vtsFile` already calls the same keys `p`, so `path` matches how the rest of the method treats them. A longer name like `relativePath` might collide mentally with the existing `relative` local, which holds the "assets/live2d/"-prefixed form. `path` keeps the two distinct. `path` does not shadow the `System.IO.Path` class here, because calls such as `Path.Combine` and `Path.GetDirectoryName` still resolve to the class. C# distinguishes the lowercase local from the capitalised type. I have to rename every use in the loop body: `ValidateData`, the `relative` concatenation, both `EndsWith` checks, `Read`, and both `ShortName` calls. Missing one would fail to compile, so any leftover use is caught immediately.

Nothing outside the loop refers to the loop variable. Existing import tests should pass unchanged. If any test is worth having, it is one that imports a model with a motion and an expression and asserts the same assets, names, files and clamped durations as before.